The native engine's boolean and the frequency-standard values are spelled differently in different parts of the code. The Maestro interface writes `kAFBOOL_TRUE`/`kAFBOOL_FALSE` and `kFrequencyStandard_Internal`, the DCC wrapper writes `AFTRUE`/`AFFALSE`, and the port-selection code writes `TRUE`/`FALSE`. The shared `AFBOOL` enum spells them `True` and `False`. Every caller should use that one spelling, the one `bool.ToString()` produces, so a stored or displayed bool converts straight to the engine's boolean. The values passed to native code must not change.

At present the interface file converts managed bools to the engine's boolean with `AFBOOL.kAFBOOL_TRUE` and `AFBOOL.kAFBOOL_FALSE`. It does this when setting stop-on-fault and suppress-retry-after-stop-on-fault on the sequencer, and when switching on DUT-control and result-writing time logging before every Execute. The `TerminateFrequencyStandard` and `InternalFrequencyStandard` properties also return these values. `InternalFrequencyStandard` compares against `FrequencyStandard.kFrequencyStandard_Internal`. Elsewhere the UI uses `AFBOOL.AFTRUE`/`AFFALSE` in the DCC offset updates and `Common.AFBOOL.TRUE`/`FALSE` for the enabled-ports arrays. The shared enum in the UI Common namespace is declared as `False = 0, True = 1`.

The cause is naming drift: there is one 32-bit boolean concept and several spellings of its members. That makes the code harder to read and share, and it blocks a simple conversion. The enum names only match `bool.ToString()` ("True"/"False") when they are spelled `True`/`False`. With that spelling, text written from a bool parses straight back into `AFBOOL`, which matters for configuration that round-trips through saved files. The frequency standard has the same drift: `kFrequencyStandard_Internal` against the shorter `FrequencyStandard.External` form used elsewhere. So I am moving to `FrequencyStandard.Internal` as well.

I am settling on `True`/`False` rather than keeping the `k`-prefixed names, and rather than adding aliases. The Common enum already uses `True`/`False`, and aliases would keep both spellings alive. I am also adding a summary to the enum that states its purpose: it is passed by value and in arrays to native code, and its names match `bool.ToString()`. That keeps the intent from eroding again. I am not changing the logic in the interface file. The ternaries, the ErrorCheck calls, the 1-based to 0-based stop-on-fault threshold with its unchecked uint wrap, and the retry-count handling all stay as they are. Only the member names change.

The numeric values are the edge case that matters. Native calls receive these as 32-bit values, so `False` must stay 0 and `True` must stay 1. The declared values in the Common enum are unchanged, and an enum without an explicit base type stays int-sized. I still need to check that every `AFBOOL` type the interface imports bind to has the same values. It is probably one shared type now, but that needs confirming. `InternalFrequencyStandard` should still map every standard other than internal to false, so the comparison must target the renamed internal member and nothing broader.

Other code has to follow. The DCC wrapper's three offset-update methods and the port-checkbox code in several places need the new names. So do any other references to the old spellings across the solution. The compiler will find these. Saved configuration that holds frequency-standard or boolean names as text needs a look, because renamed members would no longer parse from older files if they were stored by name.

Tests should pin down the outcomes that matter. `(int)AFBOOL.True` should be 1 and `(int)AFBOOL.False` should be 0. Parsing `true.ToString()` and `false.ToString()` into `AFBOOL` should give the matching members. A hardware configuration with an external frequency standard should keep `FrequencyStandard.External` after it is edited through the configuration forms, saved, and read back. Those tests must restore the per-user and all-users configuration files afterwards.